In the dishwasher button interactable, the field that holds the running press animation is called `AnimationClip`. That name reads like Unity's AnimationClip asset type, not a coroutine handle, so the guard against re-triggering the push animation is confusing. Rename it so its purpose is clear, with no change in behaviour.

The `Coroutine` field guards `InteractAction`. When it is null, the method starts `BackButtonAnimation(AnimationTime)`, stores the handle, and, for a Mode button, calls `dishwasherInteractableController.CheckButton(this)`. At the end of the coroutine the field is set back to null, and that is what lets the next press through. The logic is fine. The problem is the name `AnimationClip`, which clashes with Unity's AnimationClip type and suggests an asset rather than the handle of a running push animation. I'm renaming it to `pressAnimation`, which says it tracks the in-flight press.

It's a private field, so only the guard, the assignment and the reset inside `BackButtonAnimation` need updating. Other code probably doesn't reference it, though a quick search is worth doing. Behaviour must stay identical: a press during the animation still skips the restart and the controller notification, and OnPressed and isPressed still fire. A test can pin that down by pressing twice quickly and checking that `CheckButton` is called once.